The NAPT record wrapper writes the application and transport protocol fields of the native record using bare integers (1 through 7 for applications, 1 and 2 for protocols) in place of the enum values the setter has just matched on. That duplicates the enum numbering by hand, so if the enums are renumbered or the two drift apart, the stored value silently stops matching what the caller asked for. The setters should write exactly the value of the matched enum member, so the enum definitions remain the single source of truth for what lands in the native record.

Right now the application setter on ManagedCfgNAPTRecord casts the incoming value to SslVpnNAPTApplication and walks an if/else chain over VMPro, OneXPortal, SSH, TELNET, RDP, Custom and WebControl. Each branch writes a literal int, 1 through 7 in that order, at byte offset 4 of _mCfgNAPTRecord. The transport setter does the same for SslVpnTransportProtocol: UDP writes 1 and TCP writes 2 at offset 8. Per the comment just before each chain, an unrecognised value leaves the stored field unchanged, and I want to keep that behaviour.

The problem is the coupling. The branch condition names the enum member, and then the body restates its number from memory. Whether those literals match the enum's real values depends on the enum definitions, and I should confirm them. They probably do match today. Either way the pairing is fragile, and someone reading the branch has no way to tell whether 3 means SSH or something from a native table.

The fix is to write the matched member cast to int, such as (int)SslVpnNAPTApplication.SSH, in each branch. One could collapse the chain to a single write of (int)value after a range or Enum.IsDefined check. That would change the structure, though, and the check for unknown values would need its own reasoning. Keeping the chain preserves the "unknown leaves it unchanged" semantics exactly and makes each branch obviously correct. If the native side expects numbers that differ from the enum's values, this becomes a behaviour change rather than a cleanup. So before doing it I need to confirm the enum values line up with what the native structure expects. The getters for these fields, and any similar wrappers elsewhere, probably use literals too and should get the same treatment.

A test should set each application and each protocol and read the raw int back at offsets 4 and 8, asserting it equals the member's int value. It should also set an undefined value and assert the previously stored int is untouched.